Saving a new category locally corrupts its id. After the first save, the in-memory category no longer has the id it came in with, so later reads and updates miss it. A new category should keep its own id, matching its publication links.

When the category is not yet in the database, the save delegate calls conn.Insert(category) and writes the return value into category.Id. That return value is probably the count of rows inserted, not a key. So a new category leaves the save with an id of 1, not its own. The CategoryPublication rows, however, are built from category.Id before the insert, so the stored links point at the real id while the caller's object points somewhere else. The old comment even describes this mismatch as expected.

The category carries its own id and the insert keeps it, so the fix is to stop assigning the insert result and to reword the comment. I do not read the id back after the insert because nothing needs to be generated. The update branch never touched the id. A test should save a new category that has a non-trivial id and some publications, check that the id is unchanged, and check that reading it back returns exactly those publications.